The About box shows a description line under the product name, version and copyright. That line is read from the assembly's description attribute, so it repeats whatever text happens to be in the build metadata. It adds clutter and is not something the box needs to say. The dialog should show only the product name, the version and the copyright.

Today the About form's constructor fills four labels: lblProducto from AssemblyProduct, lblVersion as "Versión {0}" from AssemblyVersion, lblCopyright from AssemblyCopyright, and lblDescripcion from AssemblyDescription. That last property looks up the assembly's AssemblyDescriptionAttribute and falls back to an empty string when the attribute is missing. To drop the description I stop assigning lblDescripcion and delete the AssemblyDescription property entirely. Leaving an unused property behind would only invite someone to wire it back in. The file header comment still mentions the description, so it needs rewording to match.

The label itself lives in the designer file, so I remove lblDescripcion there too: its field, construction, BeginInit/EndInit calls, layout block and Controls.Add. Otherwise the form keeps an empty 300×40 area between the copyright and the Aceptar button. While I'm in here, the three remaining attribute properties are public static but only the form uses them, so I make them private. That is worth doing only after a project-wide search confirms no other code reads AssemblyProduct, AssemblyVersion or AssemblyCopyright. A test should check that the form still shows the product, the "Versión" text and the copyright, and no longer has a description label.